The class with the shared public helpers does not compile. Its file-opening routine, file-size formatter, HTML empty-cell helper and language-id property conversion all use names for extensions, unit suffixes and markers that are declared nowhere. I want those names to exist with the right values so the class builds and these helpers behave as intended.

Several members of cPublic already use short names that nothing declares. RunFile uses a project extension, a zip extension and a print-script extension. ConvertFileSizeToString uses byte, KB, MB and GB suffixes. PrepareHtmlEmptyValue uses an empty-cell value. PropertyStringToLangId and LangIdToPropertyString use a leading marker. Until these resolve, the class cannot build. I will declare them inside cPublic as small private nested classes plus two private constants. A shared public module would be the obvious alternative, but other files keep their own private classes with the same name, Constants, so a project-wide one would probably collide or make references ambiguous. Keeping them private to cPublic avoids that.

The extensions are upper case with the leading dot (".QT2", ".ZIP", ".QPS"), because RunFile probably compares an upper-cased extension against them. I still need to check that it does. The byte suffix has to be written as [cByte], because CByte is a VB keyword and VB is case-insensitive. The other values are "&nbsp;" for an empty cell and "#" for the language marker. Tests should cover three things. A lower-case .qt2 file should still open as a project. Sizes should carry the " B", " KB", " MB" and " GB" suffixes. A language id should survive a round trip through both property conversions.